Several UI test classes each carry their own workaround for login dialogs: under Mono a hidden dialog keeps its last DialogResult into its next ShowDialog, so each test has to dispose Choose_Database or VerifyUser by hand. The harness should deal with stale login dialogs itself, so tests start TalnoDor and CyvoBex without any cleanup of their own.

Right now ItemsTests implements IDisposable only to dispose the Choose_Database form after each test, and Open disposes it again before Programs.StartTalnoDor. PointOfSaleTests and PosSellTests run a FreshLogins helper in both the constructor and Dispose. StaffTests wraps Ui.Reset in a Restart that also drops Choose_Database. ViewsTests calls Fresh before each start. The cause is the same everywhere. A login form that was hidden after ShowDialog leaves Application.OpenForms, so Ui.Reset never closes it. Its default instance then comes back with the old Yes or OK result, and the modal wait never ends. Copying this cleanup into every class is fragile, because any class that forgets it breaks whichever class runs next.

The harness probably needs to handle this in one place, perhaps in Ui.Reset or wherever it waits for a shown dialog. Then every test class can go back to a plain Ui.Reset in its constructor and drop IDisposable. I also drop the VerifyUser dispose between the two logins inside the PointOfSale test, so the harness has to cope with a dialog shown twice within one test, not only between tests. ViewsTests keeps its Fresh helper for dialogs a single test shows again, and I reword its comment to say so. Tests should pin down that starting TalnoDor twice in a row, in StaffTests and across test classes, still reaches the main window.